The machine scene our tests build leaves several jobs impossible to exercise. Nothing ever spawns the timed-boost gems (x2 and x5 money and XP, x2 energy, the gem boost). Spawned items hang in the air where a bomb cannot reach them. A new puzzle piece lands somewhere other than the machine floor. There is no "find a puzzle piece" mission and no level-gated prerequisite mission. Puzzle messages never appear on the puzzle screen. The like-us and rate-us buttons have no visible text. The scene should support all of these, so the UI, shop and power tests can drive them as a player would.

Today the scene builder knows five gems, blue to white, paired one-to-one with the BONUS_SPECIAL_ITEM bonuses. The timed boosts (BONUS_X2_MONEY_AND_XP, BONUS_X5_MONEY_AND_XP, BONUS_X2_ENERGY, BONUS_GEM_BOOST) have no gem at all. As far as I can tell, nothing else in the game starts those boosts, so a test of x2/x5, doubled energy or the gem boost has nothing to win. I will extend GEM_NAMES and GEM_BONUSES in step with four more entries. The two arrays are matched by index, so the order has to agree exactly, and I should check that whatever builds the gem prefabs loops over both arrays together and does not assume five.

The spawner's SpawnLocation sits at y 1.4. In the engine these tests run on, nothing falls, so spawned items stay at that height. A bomb going off at the floor then never reaches them. Dropping the spawn point to 0.15 keeps items on the floor where the claw, the bomb and the items helpers in the tests expect them.

The puzzle floor collider sits at y −2 with a 3×3 footprint, which is not the machine's floor. A spawned piece spirals down toward m_floor_collider, so it should end where the other items lie. I will put the collider at −20, level with "Floor", and narrow it to 2.4×2.4. I still need to confirm that −20 really matches the Floor object in the PuzzleManager's local frame, since the collider is a child of that root.

The mission list gains a CollectItemMission with id 6 that looks for ITEM_PUZZLE, rewards 10 XP, and names the third piece of the first puzzle as its m_puzzle_piece_prefab. That way the mission itself spawns what it asks for, and the description says "the kitten's last piece". For the prerequisite path, MissionSystemPrizeClaw takes m_prerequisite_missions. I could add a level check to an existing loop mission instead, but the game already models this as a separate MissionList with behaviour 3 (PREREQUISITES). So I will build a second list with id 1 holding one "Win a gem" CollectItemMission, gated by a LevelPrerequisite of 2. It sits under its own child so its MissionList component does not clash with the loop's. From level 2 it should come before the next loop mission, once.

Messages currently go to LOC_TOP for a collected prize and to LOC_CENTER otherwise, and all of them wait for the main panel. Messages whose type name contains PUZZLE are raised while the puzzle screen is up, so they never show. I will flag those with m_can_pop_up_outside_main and place them at LOC_BOTTOM, below the board. Matching on the type's name is cheaper than listing the puzzle message types by hand, but it will quietly include any future type whose name contains PUZZLE, which I think is the intent. The link buttons get a TextMesh each ("Like us: 5 free grabs!", "Rate us: 3 free grabs!"), so the screen dump the tests read shows them. The TextMesh has to be added before the MeshRenderer, as the message prefabs already do.

Tests should pin down several things. Each new gem starts its matching boost when binned. Items spawn on the floor and a bomb clears them. A spawned puzzle piece ends up on the machine floor. The find-piece mission completes after the piece is collected. The gem prerequisite appears only from level 2, takes precedence once, and then the loop resumes. Puzzle messages show at the bottom while the puzzle screen is open. The link buttons' texts appear on screen.